WeaponAugment carries some small clutter. The multiplier-cost branch computes a local value that nothing ever reads, which likely triggers an unused-variable warning. The lock-check code names its Data lookup "augment", which is easy to confuse with the WeaponAugment instances it works alongside. The goal is cleaner code with identical cost and lock results.

In the bend branch of the cost calculation, I compute `factor` and use it in the `Mathf.Lerp` between the bend-start multiplier cost and `data.bendEndCost`. Next to it sits `factor2 = checkLevel / (data.maxLevel - 1)`, which nothing reads. Removing it is the right fix. Putting it to use would change pricing, which is not what I want here. The expression has no side effects, so dropping it leaves the returned cost untouched.

In the lock check, the entry from `dataList[(int)weaponAugmentType]` is held in a local called `augment`. Inside the same loop there is also `requiredAugment`, which is a real WeaponAugment, so the two read confusingly alike. The lookup elsewhere in the cost code is called `data`, so I'll rename this one to match. That touches the declaration, the `requires.Length` checks and the loop body only. The requirement counting and the `requiredMet < data.requires.Length` comparison stay the same. No behaviour changes, so existing tests of cost values and lock state should pass as they are.